The local variable holding the noon position for the clock's noon indicators is named `noontext`. That suggests it holds display text when it actually holds a numeric dial value. Give it a name that matches what it holds, so the update logic is clearer to read and maintain. Behaviour must not change.

The update routine works out where noon falls on each dial. It takes 12 minus the offset between a timespan and `timespan0`. If the result is above 12 it subtracts 12, and then it assigns the value to `middleNoonIndicator.Value` and `innerNoonIndicator.Value`. A single `Double` local is reused for both calculations, and it is called `noontext`. It never holds text, though; it holds a number that is fed straight into an indicator's value. The name misleads anyone reading the code into looking for string formatting that isn't there.

I'll rename it to `noon` everywhere it appears in this block. The arithmetic, the wrap condition and the reuse of one variable for both indicators all stay exactly as they are. Since this is a purely local rename, nothing else in the project references it. No test needs to change, but existing checks on the indicator values should still pass.